The handler that buffers removed self-contained objects holds the same group-children logic twice. It appears once for the plain remove hint and once for the "object removed from group" change hint. Both copies walk a removed DesignerGroup and record each self-contained child as deleted, because children raise no remove hint of their own. The copies can drift, and the loading and dummy-document guards have to be kept in step by hand in each. I want this written once and shared by both paths, with no change in what ends up in the deleted lists.

Today, when a remove hint arrives, the handler records the removed object. If that object is a DesignerGroup, it calls GetTypeMatchObjects on the group for IDesignerObject. For each child that is IsSelfContained, and only when neither Loading nor IsDummyDocument is set, it adds GetDeletedObjectInfo(child) to m_deletedObjectInfos and the child to m_deletedObjects. The HINT_CHANGED_OBJECT / HINT_GROUP_REMOVED_OBJECT branch repeats this almost line for line against oldVal. Only the first copy carries the comment explaining why children are recorded. The duplication is the whole problem: any fix to one copy has to be remembered in the other.

I'll pull the loop into a private helper in the utilities region that takes a DesignerGroup. It returns at once on null, so callers can pass "obj as DesignerGroup" or "oldVal as DesignerGroup" directly and drop their own null checks. The explanatory comment moves onto the helper's summary so both call sites share it. I'm keeping the guard inside the loop exactly as it is, per child, rather than hoisting Loading and IsDummyDocument out to the caller. That keeps the behaviour identical and makes the helper correct wherever it is called, and the cost of checking per child is trivial. Order of additions stays the same: the parent is still recorded first in each branch, then its children.

Edge cases: a non-group object gives null and does nothing. An empty group adds nothing. Nested groups still depend on whatever GetTypeMatchObjects returns, which I'm not changing. No other code needs to change. A test should remove a group holding self-contained children through both hint paths. It should assert that the children land in the deleted lists, and that nothing is recorded while loading. Separately, the loader tests are folding the decode-failure Loading assertion into the file-closed test.